The main window's decision rules have no tests: refusing an update while modules are running, when the terms notice appears, when the banner is hidden, and how the autostart reminder is worded. A refactor could silently break any of them, so I want their current behaviour pinned down by tests.

These rules already live as static helpers on MainViewModel: EvaluateKnownMaintenanceState, ShouldShowTermsNotice, ShouldShowBanner and FormatAutostartReminder. Because they are static, I can test them without building the whole window or its services. EvaluateKnownMaintenanceState takes a PlayoutWorkspaceViewModel and a running-module count, so a freshly constructed workspace should be enough. I'll check that a count of 2 refuses the update with the code "update.modules_running" and that 0 allows it. The alternative is to drive a full MainViewModel instance, but that drags in wiring these rules don't need. It would also make any failure harder to pin on the rule itself.

For the terms notice I want three cases. A null accepted version should show it, an old date like "2025-01-01" should show it, and a later one like "2026-11-01" should not. I'll avoid guessing the exact cut-off date. For the banner I'll pin the two combinations I'm sure of. For the reminder, an empty list should give an empty string, a single name should appear quoted, and two names should appear comma-joined. I'll use Contains rather than full-string equality so the surrounding wording can change. These go in a new test class next to FormValidationTests, and no production code needs to change.